After pausing a battle and pressing continue, the menu's background music starts playing alongside the battle music, because resuming replays every sound that was ever set up rather than only what was playing. Only what played before the pause should come back. Also, the map's task flag should not stay visible once the game is over.

Right now the pause routine in AudioController flags a slot whenever willPauseAudioList[i] is non-null. resumeSounds then replays every flagged slot, so menubg comes back in battle even though it was silent. I want to flag a slot only when its source is actually playing. I can't rely on isPlaying alone, though. Music that gets switched on while the game is paused would then never start on resume. So a slot also counts when its source is one of this scene's looping music sources in currentLoopAudioList_Music.

The per-source lookup has a related problem. It compares isAudioPlayingList[i] against (audio != null), which matches on a boolean rather than on the source. It returns whichever slot happens to agree, not the slot that holds that audio. It should compare willPauseAudioList[i] with the audio itself.

The battle test should pin down that after pause_continue, gamebg is playing and menubg is not. Separately, after game over the test should assert that map/taskflag is no longer shown. The code that hides the flag still needs a look.